When one of the three source flows (built-in, auxiliary or model) fails or is cancelled, the combined buffer still completes normally. Loading then carries on as if every element was delivered, and the original error is lost. Such failures should fault the combined flow so that callers see them.

Right now the combined buffer is closed by a continuation on Task.WhenAll over the completions of builtInFlow, auxillaryFlow and modelFlow. That continuation always calls combinedFlow.Complete(), whatever the outcome. A faulted or cancelled source therefore looks, downstream, like a clean end of data. LoadElements then consumes a truncated stream and probably records a wrong element count. The exception is also swallowed.

I keep the WhenAll join because the existing comment explains why PropagateCompletion is unsuitable. The continuation should inspect the task instead. If it is faulted, I fault combinedFlow through IDataflowBlock.Fault with the AggregateException. If it is cancelled, I fault it with an OperationCanceledException, since the block cannot be cancelled from outside. Otherwise I complete it as today. I still need to check how LoadElements waits on the combined flow's completion, to make sure it observes the fault. A test should make one source fault and assert that the load surfaces that exception. A second test should cancel one source and check that an OperationCanceledException surfaces.